Generating down-sampled recordings has to read two sequence metadata flags: the app-settings flag and the export-temporary flag. Today it reads them through a metadata property the platform sequence types do not expose under that name. The code should read both flags through the platform's metadata collection. A generated x1 target should then keep only the export-temporary sequences and those matching a settings sequence.

Right now `settingsSequences` reads `x.MetaData` on the target table's sequences. The source-sequence filter reads `x.Description.MetaData`. Both then call `GetValueByKey<bool>` with keys from `Definitions.MetaDataKeys`. The platform's metadata accessor is probably `Metadata`, an `IMetadataCollection`, and `GetValueByKey` is an extension on that interface. The `MetaData` spelling probably matches nothing, so neither path can resolve. On the peltavel `Sequence`, `Description` just returns the sequence itself as a `SequenceDescription`. That makes the detour pointless, so I'll read `x.Metadata` directly in both places and keep the two reads consistent. I still need to confirm that `Metadata` on both sequence types is the `IMetadataCollection` the extension targets.

The extension returns `default` when the key is missing or the value isn't a bool. So a sequence without either flag counts as false and is left out of a generated x1 target unless its id matches a settings sequence. The condition itself stays the same: generated measurement and a path ending in "x1.peltavel". A test should cover three cases. A generated x1 target keeps the flagged and settings-matched sequences and drops the others. A non-x1 or non-generated target keeps all source sequences. A sequence with no flag key is treated as unflagged.